The patcher reports success and records a patch as applied even when the work failed. A failed merge into the game archive, a failed removal, a failed merge of custom.grf, or a failed download (a stale file left in the patch folder is then merged) all still count as done, so the client never retries them. The patch thread also touches the browser and a label directly from a background thread. Error messages go into the error page as raw markup. The page may call anything on the form, when it should only open links. A byte-pattern scan also misses some matches.

Today PatchFile and RemoveFileDirectory return a status, and each call site ignores it. A failure is logged inside the method and returns a non-zero value, but the caller carries on as if it worked. In the patch loop, case 4 and case 5 wrap those calls in try/catch, and only a thrown exception takes the failure path that leaves the patch unrecorded. CustomPatche does the same for custom.grf and then stamps it with File.SetLastWriteTime. A failed merge therefore marks custom.grf as merged, and it is never tried again.

The fix I want is small. At each of these three call sites, if the return value is greater than zero, I throw. The existing catch blocks already hold the right failure handling, so I reuse them rather than copy it. For custom.grf this means SetLastWriteTime is never reached, and the old timestamp stays. Case 3 is the same kind of bug in another form. It throws only when DownloadFile returns more than 1, so a return of 1 slips through. The next step then merges whatever sits at patchdir plus patch_file, which may be a leftover from an earlier run. Changing the test to greater than zero makes any failed download raise the existing "Chyba při stahování souboru" error.

Threading comes next. The patch work runs off the UI thread, yet it calls browser.Navigate and sets lblDownPrg.Text directly. Other UI updates already go through helpers such as EnableButton and setStatus. For these two I wrap the call in base.Invoke with a MethodInvoker, which runs it on the form's thread. Invoke needs the form's handle to exist, so the test helper that builds a formPatcher has to read patcher.Handle first. Otherwise the new Invoke calls would fail under test.

The error page builds HTML by joining strings, and it puts ex.Message in as it is. Messages can hold file names or text with angle brackets or ampersands, and the page would read those as markup. I pass the message through WebUtility.HtmlEncode. Some of our own messages probably use a literal <br/> on purpose, so after encoding I turn the encoded form back into <br/>. The clipboard copy keeps the raw text. The form also sets browser.ObjectForScripting to itself, which hands the page every public member of the form. The page only needs OpenURL. I add a small ComVisible class that holds the form and forwards OpenURL alone, and I set that as the scripting object.

There are two scanning loops. One checks num against buffer.Length and the other checks it against 5, and they appear to count matched bytes in num. On a mismatch they set num to 0 but leave i where it is. The bytes used by the partial match are then never checked again as a possible start, so a match that overlaps a failed prefix is missed. Setting i back by num before clearing it probably lets the loop's own step go on from one past the start of the partial match. I should confirm the loop increments i after this branch.

Tests should pin down the following. A failed merge or removal leaves the recorded patch number in rebpatch.inf unchanged. A custom.grf that cannot be merged makes CustomPatche throw and keeps its last-write time. A missing patch on the server, with a stale local copy, logs the download error, keeps the patch number at 3, and leaves reborn.grf empty. The earlier check that a damaged reborn.grf stays byte-for-byte the same should still hold.